The view models are full of bare numbers that stand for protocol meanings. The paired S/PDIF channel is written as 8, preamp auto-gain is parameter 1, and the clock-source control is 12. There are also redundant casts around channel and parameter values. Someone reading the code cannot tell what these numbers mean, and it is easy to get them wrong. I want the existing named protocol identifiers used throughout, with no change in behaviour.

Today the phase setter writes to the given channel and, when the channel is exactly 8, also writes the same value to channel+1. The phase command passes `control.Channel == (byte)8 ? true : false` as the pairing flag to `SendParameterChange`. The auto-gain reset loop sends parameter `(byte)1` in the PREAMP section. In other view models the same numbers appear again: an efx send compares `c.Channel == 8`, and clock source sends `(byte)12`. I plan to compare against a single named S/PDIF channel constant and use `PrmPreAmp.AUTO` and `PrmControl.CHANGE_CLK_SOURCE`. I'll still check that those enum members have the values 1 and 12, and that the new constant equals 8. Otherwise the wire bytes shift without anyone noticing. The ternary reduces to the comparison itself.

Across the other files I'm also dropping `(int)` and `(ushort)` casts on calls to MixerParameter and ParameterChangeEventArgs, and renaming `control2` to `mixerControl`. That only compiles if the matching overloads or implicit conversions exist, so I need to confirm those signatures. A test should check that setting phase on the S/PDIF channel still writes its partner channel, that setting the partner leaves the S/PDIF channel unchanged, and that the auto-gain and clock-source messages carry the same bytes as before.